The button-definition parsing guards each optional field with a hard-coded count, such as "more than 2" or "more than 4", and then reads that field through a named index. The second parsing routine also reads the label and colours by bare position. If a field moves, the guard and the index can drift apart and the wrong field gets read. I want every guard and every read to refer to the same named field position, with behaviour for today's button strings unchanged. Title and product-definition parsing elsewhere should get the same cleanup so the convention is consistent.

Today the constructor splits a button string on '@' and guards each optional part with a literal count. The colours are read when there are more than 2 fields, the image when there are more than 4, the no-transition flag when there are more than 5 (compared case-insensitively against "NO_TRANSITION"), and the analytics JSON when there are more than 6. The reads themselves already use BUTTON_FIELD_LBL_COLOR, BUTTON_FIELD_SCR_BG_COLOR, BUTTON_FIELD_IMAGE_PNG, BUTTON_FIELD_NO_TRANSITION and BUTTON_FIELD_ANALYTICS_INFO. The static builder is less consistent still. It reads the label, foreground and background as buttonInfo[0], [1] and [2], guards the colours with "> 2", and passes buttonInfo[0] as the analytics label. Yet a few lines later it uses BUTTON_FIELD_ANALYTICS_INFO both as the guard and as the index for the event JSON.

The trouble is that the position of a field appears in two forms, a constant for the read and a literal for the guard. Nothing ties them together, so reordering the format means hunting down literals. The builder's eventJson line already shows the pattern I want, where the guard is "Count() > FIELD" for the same FIELD that is indexed. I will apply that everywhere. For the label I will use a BUTTON_FIELD_LBL constant, which I need to confirm exists or define alongside the others. I considered a small helper that returns a field or null by index. That would change the control flow and the null-versus-unset behaviour of properties, though, and the goal here is a straight substitution.

The main risk is that a constant's value differs from the literal it replaces, which would silently shift behaviour. I need to check that BUTTON_FIELD_SCR_BG_COLOR is 2, BUTTON_FIELD_IMAGE_PNG 4, BUTTON_FIELD_NO_TRANSITION 5, BUTTON_FIELD_ANALYTICS_INFO 6, BUTTON_FIELD_LBL_COLOR 1 and the label 0. The colour pair stays gated on the background index, so a two-field "OK@Red" still leaves both colours null. The title-field parsing and the product-definition parsing get the same treatment with their own TITLE_FIELD_* and FIELD_* constants. Their values need the same check against 0, 4, 5, 6 and 7, and against 1 through 6.

Tests should pin down each boundary. Two fields should leave the colours null and three should set both. Five fields should set Image and four should not. "no_transition" in lower case should clear CausesTransition. Analytics should be parsed only once the analytics field is present. The builder should still produce the same label, colours and analytics label for representative strings.